The serial-number screen's forward and back navigation (the Next and Back buttons and the automatic skip when a serial is already known) should land on the same shared window instances that the rest of the application uses. Otherwise navigation can go to a separate, unmanaged copy of the next screen, or fail to build.

Today frmBS20 reaches its neighbours by naming the form class directly: frmBS21.Proceed when a serial is already known or Next is pressed, and frmBS19.Proceed(False) on Back. In VB that either depends on a default form instance or does not resolve at all. It is probably not the instance MAIN holds and switches via MAIN.ActiveWindow. The other screens, such as frmBS11 and frmBS8, consistently go through MAIN (MAIN.frmBS12.Proceed, MAIN.ActiveWindow), so the fix is to route these three calls through MAIN.frmBS21 and MAIN.frmBS19 the same way. I don't want to create or cache my own instances in this form, because that would split state away from what MAIN displays.

The skip path matters as much as the buttons, since it forwards PosRow and SN without filling any labels. I still need to check that MAIN actually exposes frmBS19 and frmBS21, and whether other forms still use bare class references. A test should confirm that Back, Next and the known-serial skip all activate the instance held by MAIN.